The team info form no longer matches the popup components it drives. The avatar, booster, colours and spyglass pack description popups now take their product config through differently named methods, and the sliding popup is opened under a different name. The form still calls the old names, so the project fails to build and the product descriptions cannot be shown. The form should use the popups' current methods, so that picking a product again fills in its description popup and slides the panel open.

For each product type the form instantiates a description prefab from the HUD resources ("HUD/AvatarPackDescription", "HUD/BoosterPackDescription", "HUD/ColorsPackDescription", "HUD/SpyglassDescription"). It passes the product config to the popup component through a uniform SetConfig call, parents the popup to its own transform and places it at a fixed local offset. At the end it calls slidingPopup.ShowPopUp(). The popup classes and the sliding popup have been renamed across the project, and the ChallengeForm, UserInfoPopup and GUIController callers are moving to the new names too. This form's calls therefore point at methods that probably no longer exist.

The fix is to point each call at its class's current entry point: UpdateInfo on AvatarPackDescriptionPopup, SetObjects on BoosterPackDescriptionPopup, FillInfo on ColorsPackDescriptionPopup, SetCard on SpyglassDescriptionPopup, and OpenPopup on the sliding popup. ChallengeForm uses that same OpenPopup. The names are no longer uniform, and why each class chose its name is unclear. I could add a shared SetConfig wrapper or an interface to keep the form tidy, but that would work against the rename happening everywhere else, so I keep to direct calls. I still need to check that each new method accepts the same config type the form passes. If one wants a more specific type, the call needs a cast. The instantiation, parenting, positioning and the "Unsupported Product Config type" error branch all stay as they are.

Any other callers of these popups under the old names need the same treatment, or the build stays broken. A quick search for the old names should find them. After that, a build check is the main test. A play-mode check should open each of the four product types and confirm the description appears at its expected offset with the right data, and that the sliding popup opens.